Calls to `Utilities.GetDisplay` across the business classes no longer bind reliably, because the bare name `Utilities` is probably ambiguous or resolves to the wrong class. The enum display properties should resolve to the PacketParser helper and show the same text as before, including on this tax-result report class.

This order-depot tax class builds its display strings from enums through an unqualified `Utilities.GetDisplay`. `ActionForDisplay` uses `OldState`, `SubjectForDisplay` uses `Subject`, and `TaxResultForDisplay` returns "" unless `NewState` holds a non-default value. The class sits in a namespace under `EntityCache`, so `Utilities` is found through namespace lookup and using directives. Probably another `Utilities` type is now in reach, so the name is ambiguous or binds to a class I don't mean. I'll write `PacketParser.Utilities.GetDisplay` at each call site. A per-file `using` alias or renaming the other class would also work, but the alias must be repeated in every file and a rename reaches further. Qualifying the call is explicit and local.

The same edit is needed everywhere `GetDisplay` is called unqualified: cheque reports, aghsat, notes, CRM calling, sanad, customer change logs and the `AutoTitle` entity helper. While there, I'll drop `using` directives that no longer apply, such as the `EntityCache.PacketParser.*` ones, after checking they are really unused. The behaviour must not change: the same display text for each enum, and "" for a null or default `NewState`. A test should check `TaxResultForDisplay` for a null `NewState`, a default one and a set one, plus a sample `ActionForDisplay` value.